The click events on our toolbar commands and buttons are written out by hand as long lock-free add/remove loops over a private delegate field. Each class repeats the same boilerplate, which hides what the code actually does. The internal shortcut method is also misspelled as "AquireShortcut", and some comments are stale or noisy. I want these classes to read plainly while behaving exactly as before: handlers are added, removed and fired the same way, tooltips show the same text, and shortcuts are still registered.

Right now this command keeps its handlers in a private `InnerClick` field. The public `Click` event uses custom add and remove accessors that loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. `OnClick` checks `InnerClick` for null and then invokes it. The split command and both tool strip buttons (`Clicked`, backed by `_here` and `_onclick`) carry the same hand-rolled pattern. A removed comment itself says this is the pattern compiler-generated events use. So I replace each one with a field-like event and point the raise sites at the event name, which inside the class refers to the backing delegate. Subscribers are unaffected. The null check and invoke in `OnClick` stay in the same form as today.

The misspelled `AquireShortcut` becomes `AcquireShortcut`. It is internal, so only callers inside this assembly break. The tool strip buttons' `OnOwnerVisibleChanged` overrides call it and must be renamed in step. I still need to search for any other callers. The body stays as it is: it registers with `Shortcuts.Set` only outside design mode and only when a shortcut is set.

The comments get trimmed. The `ToolTipText` comment shrinks to one line, and the getter is unchanged: the shortcut text is appended in parentheses only when the base tip is non-null and `_shortcut` is not `Keys.None`. A null tip stays null. In the split button I inline the `bounds` local into `ClientRectangle.Contains`, which keeps the `DROPWIDTH` test identical. I also drop the odd namespace start and end markers.

Tests should pin down a few things. Adding and then removing a `Click` handler leaves none behind, and `DoClick` fires each subscribed handler once. The tooltip reads "tip (shortcut)" and stays null when there is no tip. The shortcut is registered when the owner becomes visible.